The button-stack layout code is cluttered with casts that do nothing, such as a float cast on a Math.Min result that is already float. The same noise appears in the slider and thumbnail code. I want these redundant casts gone so the arithmetic reads plainly and warnings go away, with no change at all to how the menu lays out or scales its buttons.

The layout method computes `scale` as `Math.Min(1, maxHeight / (buttonSize.Y + (buttons.Count - 1) * verticalSpacing))` and wraps it in `(float)`. The backdrop height is `Math.Min(maxHeight, ...)` wrapped the same way, with an extra pair of parentheses. `buttonSize` is a Vector2, so `.Y` is float. If `maxHeight` and `verticalSpacing` are float too, which is probably the case, the int literal 1 widens and the float overload of Math.Min is chosen. The result is then already float and the cast is dead weight. I am not changing any logic. I only drop the casts and the extra parentheses, and keep the rest of the expressions as they are. Since the meaning depends on the operand types, I need to confirm that `maxHeight` is not a double. If it were, removing the cast would stop the code compiling rather than change its behaviour. So the build itself is the main check.

I make the same kind of cleanup alongside this in the slider code, where `(double)` casts feed Math.Log and Math.Pow, and in the render-target reset. Anything worth testing there only needs to show that results do not change. The comment's examples should still hold: one button gives a scale of 1, and four buttons against a max height of 255 give about 0.8. The backdrop should stay at the clamped height plus 100.